The bounding box that UmringAusKreis computes for a circular mask is wrong whenever the circle does not enclose the origin. A circle at (10,10) with radius 2 gives xmin 0 and width 12 instead of 8 and 4. The box should tightly fit the circle wherever it lies.

UmringAusKreis clears _Umring and then, judging by the grad, rechts and hoch variables, samples points around the circle and tracks the extremes. The extremes xmin, ymin, xmax and ymax start at 0.0. So the origin is always counted as if it were a sample. For a circle away from the origin, the minimum can never go above 0 and the maximum can never fall below 0. The existing comment says this outright: (10,10) with radius 2 gives xmin 0 and width 12.

I start the minima at double.MaxValue and the maxima at double.MinValue, so the first sampled point sets all four. In C#, double.MinValue is the most negative finite value, not the smallest positive one, so it is the right seed for a maximum. Seeding from the first sample would also work, but that means restructuring the loop. This only holds if the loop always runs at least once; I should check the step over grad so the sentinels never leak into the output. A test should pin down (10,10) radius 2 giving xmin 8 and width 4, plus circles in negative quadrants and one around the origin.